Signing in runs the workstation clock check even when the server refused the sign-in, when working offline against a cached server time, and during UI automation tests, so a rejected or offline login can be blocked by a spurious clock failure. An accepted sign-in also does not apply the signed-in user's details to the window, and a server demand for a PIN change is ignored. The workspace then opens without forcing the new PIN first.

Right now the sign-in handler awaits WorkstationClockGuard.EnsureValidAsync on every result before classifying it. A failed login, an offline-mode login and a UI test run can all be stopped by the clock check, which then keeps both the failure message and the workspace from appearing. LoginAttemptCoordinator is the model, where the check is skipped offline and under tests. So I make workstationClockReady true right away when the result is not a success, when api.IsOfflineMode is set, or when App.IsUiAutomationTest is set. Only then do I await the guard. Failures then reach their own branch untouched. On the success branch, the user's business name, role, id, location profile and store preferences have to be applied. The PIN-switch path in SettingsWorkspaceController already does that inline, so I lift that block into a shared ApplySignedInUser extension and call it from both places rather than copying it.

When result.MustChangePin is set, I open the staff PIN change as required instead of running ContinueAuthenticatedStartupAsync. Saving the PIN should resume startup, and that still needs a check on the PIN-change side. A pending Carfax consent still follows afterwards. Tests should cover a refused sign-in that never calls the guard, the offline and UI-test bypasses, the user fields set on success, and a required PIN change that holds back startup.